When an overlay pane with a key replaces the one pane already open in an editor view, the new pane stops getting close requests. The collection must keep listening for close requests whenever it holds at least one pane, including after such a replacement.

In `InsertItem` I attach the close request listener (via `SetListening(listen: true)`) when `base.Count == 0`. That check runs before the key handling, which may call `Remove(item.Key)` to drop an existing pane under the one-per-view or one-per-editor rules. If the only pane present shares the new pane's key, `Count` is 1 at the check, so nothing is attached. Then `Remove` empties the collection, and the removal path probably detaches the listener on the way to zero, though I still need to confirm that in the remove override. The new pane is then inserted with no listener at all.

The fix is to move the count check after the key handling, still before `base.InsertItem`. The existing comment stays accurate there. I prefer this to attaching unconditionally, because keeping a strict empty-to-one transition pairs cleanly with the last-leaves detach. The two sibling collections have the same ordering and need the same move.

A test should open a keyed pane, open a second pane with the same key that displaces it, and check that a close request still reaches the new pane. It should also check that removing that pane detaches the listener. Unkeyed panes should behave as before.